This PlayMaker action walks a chain of child objects and stores the one it ends on. When the walk throws, for example on an object with no children, the error is silently swallowed. The exception's message should appear in the log so designers can see why the store was not updated.

Right now the action wraps the walk in a try block. It calls DoGetChildNum on the owner-default target, assigns the result to store.Value, and has a bare catch with nothing in it. The comment says an object with no children makes the modulo divide by zero and the exception lands in that catch. The store keeps its old value and Finish still runs, so the failure is invisible. Anyone debugging a state machine sees a stale value and gets no hint about the cause.

I want to keep the behaviour otherwise unchanged: the store stays untouched on failure and the action still finishes. So I catch System.Exception, pass its Message to the action's LogError, and leave the Finish call after the try. I won't narrow the catch to the divide-by-zero case, because the top-of-file comment promises that any exception is caught. I'll update both comments to say the exception is now logged. A test should give the action a childless object and check three things: an error is logged, store.Value is unchanged, and the action finishes.